While the character is speaking playback audio, its talking animation does not follow the loudness of what is playing. The mouth or talk intensity should rise and fall with the clip's volume and ease down smoothly, the way it already does for live microphone input.

In Speak_StateUpdate I already pull the playing output into m_dataForCalAvgVol with GetOutputData. I also compute _TalkValNormal from _AvgVol_Dragged, normalised between _TalkMinBound and _TalkMaxBound. But nothing in this state refreshes _AvgVol_Dragged from that buffer. So the talk value probably sits at whatever the microphone path last left it, and it ignores the clip. The comment near CalAvgVol says it drags the mic level down, and I want the same feel here.

So each frame I take the peak absolute sample of the buffer. If the held value is above that peak, I lower it by Time.deltaTime, floored at 0. Otherwise I jump it up to the peak. That gives an instant attack and a fall of 1 per second. I do this inline rather than calling CalAvgVol, because that method probably reads the microphone, not this buffer. That still needs a check. A test should show that silence decays _TalkValNormal to the lower clamp and a loud clip pushes it toward 1.